When the "joined" or "left" employee report opens, the period filter above the list is not set up. The user sees an empty or stale month/year choice. The report should open showing the whole organisation financial year ("ALL" months, the year taken from the organisation's financial year) until the user picks a period.

Right now ShowJoinedLeftReport goes straight to ShowEmployeeListReport and then shows filterPanel with lblMonth hidden. It never sets ParentTag or ChildTag, and it never fills cboMonth or cboYear. So the period boxes keep whatever they held before, or nothing, and the list is not tied to a clear default. The comment I intend to put there states the rule: with no period chosen, the list covers the organisation's year, which is "ALL", the first entry in the month list. Before the list is built I will record the tags from ToolStripDropDownButton1.Tag and objItemTag, reload the months through LoadMonthCombo(True), select "ALL" by looking it up with IndexOf instead of assuming index 0, and take the year from the first four characters of frmOrganisationIndex.cboFinancialYear.Text.

I still need to confirm that LoadMonthCombo(True) really adds "ALL". If it does not, IndexOf returns -1 and SelectedIndex is left with no selection. I also need to check that ShowEmployeeListReport reads these tags and combos rather than overwriting them. A test should open the joined report and the left report and check that the month shows "ALL" and the year matches the organisation's financial year.